In CarColor, the private counter that tracks how many lines the save file holds is called `ij`, which says nothing about its purpose. It should get a descriptive name so the save-file validation check reads clearly. Behaviour must stay exactly the same.

CarColor reads the save file `save.n4e` from `Application.persistentDataPath` line by line, incrementing a private int `ij` for each read inside the loop. It then recreates the file if it is missing or if `ij` differs from `consts.KolvoCar*6`. The logic is fine, but `ij` looks like a loop index, so anyone reading the condition has to trace the loop to learn it is a line count. I'll rename it to `lines`. I'm not touching the counting itself, even though the loop reads one line before entering and another at the top of each pass, so the exact count is probably worth a separate look.

The field is private, so only its declaration and its uses inside this class need to change. Other scripts get the same treatment for opaque locals (`sope`, `rar`, `components`). A test can pin down that a valid save file is still kept and a short or missing one is still recreated.